In the annotation manager, applying a tag to the selected annotations is unreliable. After each apply the grid gets rebuilt, and its first row ends up selected even though the user never picked it. The next apply then tags that row as well. Plain clicks also leave the tag buttons out of step with the selection. The selection should be exactly what the user chose, and the tag buttons should follow it.

When the rows are rebuilt, the loop only sets row.Selected = true for rows whose id is in selectedIds. It never clears the others. The grid probably selects its first row on its own as rows are added, so that row stays selected. A second click on btnApplyTagToSelected then tags it as well. I will assign row.Selected = selectedIds.Contains(annotation.id) in both cases. That sets every row to match the saved selection and also clears the grid's own pick. Calling ClearSelection after filling the grid would do the same, but setting each row keeps one place responsible and will not break if the fill order changes.

Separately, dgvAnnotations_MouseClick calls UpdateTagControlsState only inside the Ctrl+left branch. A plain click changes the selection but leaves the enabled state of the buttons stale. I will move that call out of the branch so it runs on every click. The test should select only the second row, click, apply "one" and then "two", and confirm that only that row ends up with "two" while the first keeps "camp".